On the multi web-link parameter page, and a sibling parameter page, the sequence number of the parameter being edited is shared across all users and sessions. When two people edit at once, one person's postback can act on another person's record. Each page instance should keep its own sequence number across postbacks.

Right now `Requested_sequence_no` is a static field on the page class. In ASP.NET that means one value per app domain, shared by every request. The first load reads the row with `dr.GetInt32(0)` and stores it there. A later postback from the same user reads that shared value, and another user's load may have overwritten it in between. The field has to become per-instance. Page instances are thrown away after each request, though, so an instance field alone would reset to 0 on postback. I'll persist it in ViewState when it is read from the reader. I'll restore it at the top of `Page_Load` on postback, before any branch or event handler uses it. Session would also work, but it still collides across two browser tabs; ViewState is tied to the page.

I check for null before the cast. If no row was read on first load, nothing is stored and the value stays 0. The other page declares the same static field, so it gets the identical fix. A test should open two sessions on different records, post back from the first, and confirm the first record's sequence number is the one used.